When the picked baseline's midpoint lies on a wall and also on a soffit outline, this code ends up treating it as a soffit edge. FindBaseline treats the same case as a wall. Both should agree: a wall match should win, and soffits should only be considered when no wall matches.

Right now the branch that throws "Selected point is not on wall, but the room has not soffit!" is followed by a loop over _soffitStructures that is not part of the if/else chain. So it runs even when the earlier test has already accepted the line as lying on a wall. Any soffit whose SoffitPolyline contains midPoint then overwrites baseLine with (line, true, soffit.Region). The wall result is lost whenever a wall and a soffit edge coincide, which is common at the room boundary. Going by the task, FindBaseline already gives the wall priority, so the two paths disagree.

The smallest fix is to make the soffit loop the final else of that same chain. A wall hit then stops the search, the no-soffit case still throws, and only the remaining case scans soffits. I am keeping the rule that the last matching soffit wins when several contain the midpoint. I am not reworking the loop in this change, and I update the comment to say so. A test should pick a line that lies on a wall edge shared with a soffit outline and check that baseLine keeps the wall result rather than (line, true, soffit.Region). A second test should check that a point on a soffit only still resolves to that soffit.